The student progress snapshot views for guardians and students no longer build against the current toolbar picklist factory. Three filter dropdowns still pass arguments under the factory's old parameter names: "By Student" and "By Academic Year" on the guardian view, and "By Term" on the student portal view. They need to use the factory's current options and keep working as before. Each should still bind its Guid field, filter the grid, and allow clearing the selection. The academic-year filter should still open on the school's current academic year when one is known.

Right now each of the three toolbar filters calls ToolbarItemConfiguration.Picklist with named arguments: picklist, fieldName, fieldType, label, width, selectOnly, foreignKeyRequired, allowNoValue and autoSelect. The academic-year one also passes parentValue, built from schoolSuperTermID. The Picklist factory's parameters have been renamed and partly redefined, probably as part of wider platform work. Those names no longer match, so the calls fail at compile time. The picklist types (ActiveWardsForLoggedInGuardianPickList, SuperTermsWithSnapshotForLoggedInGuardianPickList, ActiveTermsForStudentPortalPickList), the field names, PrimitiveType.Guid, the labels, width 100, and the InitialSort and EmptyDatasetText settings all stay as they are.

I'm keeping named arguments and not switching to positional ones. The new boolean options, show_clear_button, use_static_mode, dont_use_col_filters and dont_include_when_none, are easy to mix up by position, and the old call sites relied on names too. The old flags don't map one-to-one onto the new ones, so I have to pick values by intent. Old allowNoValue true probably corresponds to show_clear_button true, so a user can still drop the filter. use_static_mode is false because these lists are loaded per guardian or student. dont_use_col_filters is true and dont_include_when_none is false. I still need to check those last two against the factory's definition to confirm they reproduce the old selectOnly/autoSelect behaviour and don't push an unwanted column filter into the grid query. The same four flags go on all three calls so the filters behave alike.

The old parentValue argument becomes InitialValue, with the same expression: null when schoolSuperTermID is null, otherwise its string form. That null case matters. With no current super term the dropdown should just start empty and not fail or pick an arbitrary year. I should also confirm that InitialValue really means preselection, since the old name suggested a parent link. The project has other callers of Picklist, and those will probably need the same rename. A compiler search should find them.

For testing, I'll open the guardian snapshot view with a known current super term. The academic-year filter should be preselected to it, and the grid should filter by SuperTermID. With schoolSuperTermID null, the view should load unfiltered. Clearing the student filter should bring back all wards. On the student portal view, choosing a term should filter by TermID, and clearing it should show every course.